The player data tests use a one-letter alias, `T`, for `CustomizationType`, so calls read like `Item(T.Helmet, 2)` and `AddGiftToQueue(T.Nose, 1)`. Someone reading a single assertion has to scroll back to the using block to learn what `T` means, and in C# `T` usually suggests a generic type parameter. Other test files are getting the same clean-up of terse names. Please spell out the enum name everywhere in this file so each test reads clearly on its own. Test behaviour and coverage must stay exactly as they are.

Right now the file starts with `using T = CustomizationType;`, and every later reference to the enum goes through that alias. That covers the `Item` helper's parameter type, the item lookups in the round-trip save test, the gift-queue calls, the `GetItem` checks on the active set, the gift parsing and ownership test, and the loot-box test. The alias saves a few characters on each line. The cost is that `T.Eyes` or `T.HelmetAttachment` tells a reader nothing until they look back to the top of the file. A single capital T also normally means a generic type parameter in C#, so it can mislead before it informs.

This is purely a readability issue, and the same kind of clean-up is going on in the neighbouring tests. The loot tests have a one-letter `A` property for the assets data, the localization test names a params manager `p`, and a start-job test has a bare `z`. The fix follows the same pattern: use the full, meaningful name at every use site. Nothing about runtime behaviour is involved.

I could keep an alias and just give it a longer name, such as `CT` or `CustType`. That still leaves an indirection the reader has to resolve, and the project's type name is already short enough to write inline. Another option is `using static CustomizationType;`, which would let me write `Helmet` and `Nose` bare. But then enum members would look like locals or other types, and that is less clear than what we have now. Writing `CustomizationType.Helmet` everywhere is the most explicit choice and matches how the other test files refer to the enum. It does make some lines long. The line in the round-trip test that declares helmet, mouth and nose together gets noticeably wider. I'll leave it as one declaration so the structure of the test doesn't change. Splitting it is optional and wouldn't change meaning.

The edge case to watch is missing an occurrence. Once I delete the alias, any leftover `T.` will stop compiling, so the compiler confirms I caught them all. I need to make sure the type in the `Item(CustomizationType pType, int pId)` signature is replaced too, not only the member accesses. String literals such as `"helmetATTACHMENT:2"`, `"Hat:2"` and `"Helmet:9"` passed to `ParseGift` are data under test, not references to the enum, so they stay exactly as written. The other `using` directives for collections, UnityEngine and Xunit remain.

Nothing outside this file depends on the alias, because a using alias is scoped to its file. The companion clean-ups in the other test files are independent renames: `A` to `Assets`, `p` to `paramsManager`, `z` to `rowZ`, the literal frame step to `Program.FrameTime`, and doc summaries that drop the references to the start issue's job numbers. They touch no shared symbols with this file. I don't need to coordinate anything beyond keeping the style consistent.

No new tests are needed because no behaviour changes. The existing assertions still pin down what matters: a fresh `GameData` reads back the unlocked items, coins, sets, gifts and level flags the first one wrote. Gift parsing is case-insensitive on the type and rejects unknown types and out-of-range ids. Ownership covers both unlocked and queued gifts. The queue pops the latest gift first, and loot boxes stay due until cleared. Success means the file compiles without the alias and every fact passes unchanged.